Several methods that build drawing file paths, list plan views and pick drawings use throwaway local names such as strTmp, strTmp1, values, values1, values2, values3, and the near-identical pair planLst and planList. Someone reading the floor-number padding or the column/wall drawing lookup cannot tell what each variable holds without tracing it. I want these locals renamed to say what they contain, and small redundant temporaries dropped. Behaviour must not change at all: the same file paths, view names, drawing choices and "图纸不存在" results.

Right now GetDwyFilePath builds names like BeamPlan, ColPlan, ColList, WallP, WallS and WallT followed by zero padding and the floor number. The padding sits in two strings, strTmp and strTmp1, and the concatenation puts strTmp1 before strTmp. When the project has more than 99 floors, a floor below 10 gets "0" in both. A floor from 10 to 99 gets "" in strTmp and "0" in strTmp1. So strTmp1 is really the hundreds pad and strTmp the tens pad. Nothing in the names says this. The comment above the block gives examples like "007", but you still have to map the two strings to digit positions yourself.

The drawing lookup by Style has the same problem. Each case runs a LINQ filter over strContent for one drawing kind and keeps the result in values, values1, values2 or values3. The name "values" even appears twice, inside separate if blocks in the column case and the wall case. Which query looks for ColPlan and which for WallT can only be read from the where clause. In the plan-name method, planLst holds every plan view and planList holds the ones on one level, and the names differ by a single letter. The view-creation code keeps the new view's name in a string called strTmp. ReturnFloorNum stores m_bdrPrj.FloorNum() in a local only to return it.

My plan is a pure rename. The pads become strPadHundreds and strPadTens. Each query variable is named after the drawing it finds: dwyColPlan, dwyColList, dwyWallS, dwyWallT, dwyWallP. The plan lists become lstAllPlan and lstLevelPlan, and the view name becomes strViewName. ReturnFloorNum returns the call directly. The file alongside gets the same treatment, where locals like m_strKeyBeam look like fields but are method locals.

I'm deliberately not rewriting the padding with PadLeft or a format string, though the code suggests that. The first branch of the padding logic depends on a floor-count condition I would have to reason about carefully. Any rewrite risks a different file name for some edge floor count, and then an existing .dwy file would no longer be found by File.Exists. The same goes for swapping Count() == 0 for Any(), or merging the near-duplicate query blocks. Those are fine ideas, but they change the shape of the code, and this pass should be one a reviewer can check purely as a rename.

The main risk is C# scoping. Locals declared directly in switch sections share the switch block's scope. A nested local also may not reuse a name from an enclosing scope. So every new name declared directly in a switch section has to be distinct across all cases, and no name nested inside a case may reuse one of them. With one name per drawing kind they are, and this also removes the duplicate "values". I also need to confirm the new names don't clash with fields or parameters in the class, especially strViewName, lstAllPlan and the lst* names in the other file. Probably nothing else refers to these locals, but a compile will confirm that. Comments mentioning the old names need checking too. The ordering comments in the other file refer to the lists by method, not variable, so they stay valid.

A test should pin the exact strings GetDwyFilePath produces for representative floor counts and floor numbers, including both sides of the 10 and 100 boundaries. It should also check that the Style lookup still returns the first matching ColPlan, ColList, WallS, WallT or WallP entry, and "图纸不存在" when none matches. The plan-name list should still start with "新建视图", followed by the plan views on the named level.